The sales reports (counter report, invoice details, pending invoices and the rest) have no automated tests. The purchase reports already have seeded data and checks, but there is no matching set of items, customers, bills, returns and receipts for sales, and no easy way to read one column of what a report is given. Also, on the counter report, resetting the form appends the login names to the login list again, so each name shows up twice. I want the sales reports covered by tests that pin down their rows and parameters, and the login list to hold each name only once.

The shared report test module has a `Purchases` fixture: two vendors, March purchases, a cancelled one, an April one, a debit note and payments. Report tests use it with helpers such as `Names`, `Source` and `Param` on the viewer. Nothing like it exists for sales. Each sales report test would have to build its own rows, and checking which bills reached a dataset would mean looping over a `DataTable` by hand every time.

So I want one `Sales` fixture, built so that each report filter has a row that should pass it and a row that should fail it. B1 is Ann's bill, paid, with two lines, entered by admin. B2 is Bob's, entered by clerk, with 5 received against 18 so 13 stays open. B3 has status "Cancel" and must drop out. B4 is dated in April, which tests the date bounds for the counter and pending reports. CN1 returns a shirt from B1 and leaves a balance of 5. The receipts split by login and card amount: R0 is admin with card 10 on B1, R1 is clerk with card 3 on B2. R2 is booked against CN1 rather than a bill, so invoice details has to reach it through the credit note, and the counter report for admin should list it next to R0. A `pointstrans` row for B1 is there for the rewards reports. The items sit in their own `Items` sub because stock reports need them without the sales rows. A3 has zero stock so there is an empty-stock case, and only A1 fills the optional columns such as Rack, Custom3 and PCode.

I write the invoice lines as a small table of arrays fed to `Row` in a loop, not as five long `Row` calls. Only a handful of fields change per line, and the table keeps them readable side by side. `Total_Amt` is computed as item amount minus discount, so the totals always agree with their inputs. The arrays mix strings and numbers, so they are probably typed as Object and that subtraction is late bound. That needs a look against the test project's Option Strict setting. The tax columns are constants with a varying `Total_Tax`, which is enough for the reports to print.

The new `Values` helper returns a column of a named source as strings. Asserting against `{"B1"}` or `{"R0", "R2"}` then checks both which rows arrived and their order. Comparing strings also avoids trouble with decimal and date types that the loader may produce. It builds on the existing `Source`, so the lookup of the dataset stays in one place.

Writing the counter test exposes a real bug. `SCounter` fills `ComboBox1` by reading distinct login names and adding each one, and it never empties the list first. Clicking the reset button probably runs the same load again, so the names pile up. I will clear the items just before the reader loop. That fixes every caller of the load, which is simpler than guarding only the reset handler. The combo's `Enabled` state and the current text are set elsewhere and are left alone.

The tests should pin down several things. For admin in March, the counter report gets the sources SalesInvoice, Print and CreditReceipt. It lists only B1 and receipts R0 and R2, with Card 10 and LoginName admin. Switching to clerk gives B2 and Card 3. After a reset the list is exactly admin and clerk, and logging in as clerk disables the combo. Invoice details for B1 gets two invoice lines, CN1, and receipts R0 and R2. Pending invoices gives B2 up to March 31 and B2 and B4 up to April 30, with the TillDate parameter matching.